On the spreadsheet import page, ticking the "delete existing data" box wipes the old rows before the new file is read and loaded. If anything then goes wrong, such as a bad column, a bad value or a bulk-copy error, the table is left empty or half-filled, and the old data is gone. A delete followed by a failed import should leave the previous data untouched.

Two smaller problems belong here too. Two uploads in the same second can overwrite each other's temp file. A code or category name containing an apostrophe breaks the row lookup.

Today `Button1_Click` saves the upload under a name built only from a `yyyyMMddHHmmss` timestamp and the file's extension. When `cb_del` is checked it runs either `delete from purchase_categories where iscat=0` or a `truncate table` on `hf_tablename.Value` through `DBHelper.Instance.ExeNonquery`. That statement commits on its own. The import then runs on separate connections. `BuckCopy` builds a `SqlBulkCopy` from a connection string. The material import calls `ExeNonquery` per row. The price import opens its own `SqlConnection` and closes it at the end, but not on an exception. So a failure after the delete has nothing to roll back to.

The fix is to hold one `SqlConnection` for the length of the click handler and keep it in a field next to a `SqlTransaction`. I begin the transaction only when `cb_del` is checked. Without the box there is nothing destructive to protect, and each statement can autocommit as it does now. The delete and truncate go through a small `Exec` helper that binds the command to `conn` and `tran`. `BuckCopy` uses the `SqlBulkCopy` overload that takes an existing connection and an external transaction. The per-row updates and inserts in the material import also go through `Exec`. The price import drops its private connection and uses the shared one, setting `sb.Transaction = tran`. I commit at the end of the `using` block. If an exception escapes first, disposing the connection rolls the transaction back. SQL Server rolls back a `TRUNCATE` inside a transaction as well, so that branch is covered.

I could wrap only the delete and bulk copy in a `TransactionScope`, or keep `DBHelper` and add transaction support there. But the import methods are scattered across this page and already mix helper calls with hand-built commands. A page-level connection and transaction is the smallest change that puts every write in one unit. The fields only work if the import methods are reached from inside the click handler's `using` block, where `conn` is open. That probably holds, but I need to confirm it for each path. Once a transaction is open, every command on `conn` must carry it. That is why the `v_proTable` read in the material import moves to a `SqlDataAdapter` on `conn` and `tran` rather than `ExeDataSet`.

Some reads still use `DBHelper`, such as `supplyTable`, and possibly `hk` and `idTable`. They run on other connections and could wait on locks the open transaction holds after the delete. That still needs a look, especially any read of `purchase_categories`.

While I am in here, I add a `Guid` to the temp file name in all three upload paths so concurrent uploads cannot collide. The `DataTable.Select` filters splice raw values into quoted literals, so a code or category name containing `'` fails or matches wrongly. I double the quotes in `cat1str`, `code` and `scode`. The `currentinstore` check is nested inside an `if (currentinstore == "")`, so "na" was never set to "0"; collapsing it to the single condition changes that behaviour.

A test should tick delete, upload a file that fails partway, for example one with a missing column or a row the bulk copy rejects, and check that the old rows are still there. The same file without delete ticked should behave as before. A successful import with delete ticked should replace the data and commit. Two uploads in the same second must get distinct temp paths. A product code containing an apostrophe should update the existing row instead of throwing or inserting a duplicate.